Two Dispatcher.Invoke calls in the UI code cast a DispatcherPriority value to DispatcherPriority, which it already is. The redundant casts add noise and may draw analyzer warnings. They should be dropped so the calls read plainly, with the priorities and behaviour left as they are.

Both calls to System.Windows.Application.Current.Dispatcher.Invoke pass a priority written as (System.Windows.Threading.DispatcherPriority)System.Windows.Threading.DispatcherPriority.Normal or .ContextIdle. The operand is already the enum member, so the cast converts a value to its own type and does nothing. The first call runs the code that places the control and sets filePath, and the second checks _webCtrlMain.IsDocumentReady at ContextIdle. Removing the casts changes nothing the compiler emits.

I only remove the cast prefix and keep the fully qualified enum names, the delegate arguments and the comments, so overload resolution stays on the same Invoke(DispatcherPriority, Delegate) overload. A broader cleanup, such as adding a using directive to shorten the names, would touch more lines for no gain. No test is needed beyond confirming the build still succeeds. Behaviour is identical, including the synchronous completion the first comment relies on.